The system-tray code uses names that say the opposite of what happens. The flag at offset 596 is called "hidden", but it is set when the icon is deleted from the tray. The flag at 600 is called "removed", but it tracks the NIS_HIDDEN state. Several functions and the two message handlers are also named after the wrong action. Behaviour is correct; the names need to match what each piece does so the tray logic can be read and maintained safely.

Today `HideTrayIcon` sends NIM_DELETE and sets both flags. `ShowTrayIcon` sends NIM_ADD and clears both. `RefreshTrayIcon` re-adds the icon when 596 is set, and, when only 600 is set, clears NIS_HIDDEN through NIM_MODIFY if the icon-state flag at 624 is set, or re-adds the icon otherwise. So 596 means "deleted from the tray" and 600 means "hidden through icon state", which is the reverse of the current field names. I swap the names on the struct and keep the offsets, so the layout and every `Field(tray, 596)` access stay valid. The functions become `AddIcon`, `RemoveIcon`, `ShowIcon` and `StopAnimation`. The handlers for TaskbarCreated and WM_SETTINGCHANGE become `OnTaskbarCreated` and `OnSettingChange`, after their messages. I considered renaming only the functions, but leaving the field names swapped would keep the same confusion inside every body.

Everything has to move together: the callers, the message map, the frame's refresh helper, the constructor and the struct summary. Inside `OnSettingChange`, the local read from 596 becomes `removed`, and the comment names code 47 as SPI_SETWORKAREA. This is a rename only, so no branch changes. The existing test should keep its checks and use the new names: the icon is gone after a remove, present after a show, and still present after an add.